The script class that wires a `uScript_BehaviorCustom` component onto its owner object is hard to read and review. The local variables holding that component carry opaque numeric names such as `component_50026879` and `component_50026879_B`. These say nothing about what they hold and are easy to confuse. I want those locals to have short, plain names in every place the component is looked up, both where events are attached and where they are detached. Runtime behavior must stay exactly as it is now: same components, same trigger count, same event handlers.

Three blocks of this class deal with `uScript_BehaviorCustom` on `owner_Connection_2`. The first runs right after `owner_Connection_2` is assigned from `parentGameObject`. The second runs under a plain null check on `owner_Connection_2`. Each of these does two things. It fetches the component, adds one if it is missing, and sets `TimesToTrigger` from `event_UnityEngine_GameObject_TimesToTrigger_0`. It then fetches the component again, adds it if needed, and subscribes the eight handlers, from `Instance_OnMessageOn_0` through `Instance_OnDisable_0`. The third block fetches the component without adding it and, if it exists, unsubscribes the same eight handlers.

The problem is only readability. The names `component_50026879` and `component_50026879_B` are unclear. The suffix `_B` is the only thing separating the first lookup from the second, and a reader has to compare long digit strings to follow which variable is which. I plan to rename them to `component` and `component1` in all three blocks. The teardown block has only one lookup, so it gets `component`.

The code suggests a tempting alternative. Both lookups in a registration block call `GetComponent<uScript_BehaviorCustom>()` on the same object. After the first one has added the component if needed, the second will almost certainly return the same instance. Collapsing them into one variable would be tidier. I am deliberately not doing that. It changes the statement sequence, and the goal here is a rename with no change in behavior. Merging the lookups can be a separate, reviewed step.

For the same reason I leave `component_50026901`, the local for `uScript_OnBattleStateChanged`, untouched for now. Its name has the same problem, but keeping this change limited to the `uScript_BehaviorCustom` locals keeps it easy to verify. That one still needs a look later.

The main risk in a rename like this is a name clash. Each of the three blocks is its own scope inside its method. I need to confirm that no other local, parameter or field in those methods is already called `component` or `component1`. A field with that name would be silently shadowed rather than cause an error, so that case needs checking too. Within each block the two new names are distinct, and the old names must disappear completely. A leftover reference to `component_50026879_B` would fail to compile, which is easy to catch. A missed rename that happens to bind to the other new name would compile but be wrong, so I will review each substitution against its original. The method signatures and the event handler names do not change, so callers outside this class are unaffected. No other file should need to change.

A test should pin down that behavior is identical. After the setup path runs on an owner object without the component, exactly one `uScript_BehaviorCustom` should be present. Its `TimesToTrigger` should equal the configured value, and each of the eight events should fire its matching `Instance_*_0` handler exactly once. After the teardown path runs, raising those events should no longer reach the handlers. Running the setup path twice in sequence should behave the same way it did before the rename. A clean compile of the class is the first check.